Two navigation paths on the load search results board go wrong. After a driver books a round trip, the board stays in round-trip mode and shows the old results. It should go back to all loads, with a fresh search and the round-trip state cleared. Also, when a driver opens a posted truck's loads through VIEW LOADS, the action that normally returns to the map view only rebuilds the board. It should take the driver back to the posted trucks list they came from.

The round-trip summary posts "AllLoadsFromTab" once a round trip is booked, but this view model does not listen for that message yet. Its existing subscriptions cover "PULL_TO_REFRESH" and "UpdateOutboundList", so nothing resets the board. I plan to subscribe to "AllLoadsFromTab" and always run PerformDefaultSearch. Only when AppConfiguration.ReselectRoundTrip is set do I clear that flag, set IsRoundTrip to false and call ResetRoundTripValues. I guard on the flag because the message name is generic, and other senders should not wipe an active round trip. I clear the flag so the reset happens only once. A test should send the message with the flag on and check that IsRoundTrip is false, the flag is cleared and the default search runs. It should send it again with the flag off and check that only the search runs and the round-trip state is left alone.

ReturnToMapView currently sets IsClusterView to false and repopulates from availableLoads?.items and SavedSearchName. That is right when backing out of a cluster. It is wrong when the board was opened from a posted truck and is already at its top level, because the driver expects to leave the board there.

I will add an IsFromPostedTrucks property. The navigation handling that already reacts to the "PostedTrucksPage" parameter, where it hides the loading page, has to set it. I use a flag rather than inspecting the navigation stack because that parameter is the existing signal. When the board is not in cluster view and the flag is set, ReturnToMapView calls _navigationService.GoBackAsync and returns without repopulating. In cluster view it still just collapses the cluster. Tests should cover both of these cases.